Several DrawingML element writers call the boolean parameter of their public `WriteElement` override `indent`. The value has nothing to do with indentation: it goes straight to `WriteElementCore` and decides whether namespace declarations are written on the element. Anyone reading or calling these overrides is likely to assume the flag controls formatting and pass the wrong value. The parameter name should say what the flag does, so the overrides in this file read the same way as the generated element classes elsewhere. Serialized output must not change.

Each of these nested writer classes has a public override `WriteElement(TextWriter writer, string name, WriteContext context, bool indent)`. It writes the element in the DrawingML main namespace and passes the caller's name, the context and the boolean through to `WriteElementCore`. The boolean is never used for whitespace. It is the same value the other element classes call `serializeRequiredNamespaces`, and it controls whether required namespace declarations are emitted. So the name `indent` is simply wrong, and a reader has to trace into `WriteElementCore` to find that out.

The fix is to rename the parameter in each public override, and in the forwarding call that uses it, to `declareNamespaces`. I considered using `serializeRequiredNamespaces` to match the generated classes exactly. But the shorter name is clear, and the positional forwarding stays the same either way. The explicit `IElementWriter.WriteElement` implementations next to these overrides still name their flag `indent`. That name comes from the interface declaration, so whether to rename it there needs a separate look at `IElementWriter` and everything that implements it. I am not touching those members now. They keep forwarding to the public overrides as before.

Because this is only a rename, compiled behavior does not change: the same argument reaches `WriteElementCore` in the same position. The one source-level risk is a caller that passes the flag by name, as in `indent: true`, against one of these overrides. That call would stop compiling, so I should search for named-argument uses before settling. Calls through the interface are not affected, because those members keep their parameter name.

A test should pin down that behavior is the same. Write each affected element once with the flag true and once with it false. Check that the element name passed in is used, that the DrawingML main namespace is applied, and that namespace declarations appear only when the flag asks for them. Also check that a call through the `IElementWriter` interface produces the same output as a direct call to the public override.